The ThemeValues model class no longer builds. It imports a C5 namespace under the BridaNia prefix that the code now expects at plain C5. It reads and writes property-descriptor caches that the class never declares. In its nested kind class, the type name on the SoftwareUnitClass override probably no longer resolves to a single type. Several imports are also unused. I want the class to compile again and to behave exactly as before: the same property descriptors, the same software unit class and the same theme behaviour. This file is blocking the model project from building alongside the related model classes.

Three separate compile problems hit ThemeValues. The first is the `using BridaNia.C5;` directive. The C5 collection types the file relies on are now reached through the plain `C5` namespace, so I am switching the import to that rather than qualifying each use. The second problem is in the class body. It refers to `specificProperties`, `inheritedProperties` and `propertyCollection` as lazily built descriptor lists, in the same pattern other model classes use, such as the TableRecordsDataRow getter that fills `specificProperties` on first access. None of these three are declared here.

I am declaring all three as private static `List<IPropertyDescriptor>`. They describe the type, not an instance, so a static cache built once is correct and matches what ReferenceEntityAttribute, WebFlow and the parameter classes do. One related class, TutorialWidgets.List, declares its lists as instance fields. I am not copying that, because here nothing suggests the descriptor set varies per object. The open edge case is the lazy initialisation itself. If two threads hit the getter at once, both may build the list. That is harmless as long as the contents are identical, and I assume they are.

The third problem is the nested kind's `SoftwareUnitClass` override. It probably clashes with another `SoftwareUnitClass` visible from ServiceStudio.Model. I am fully qualifying the return type as `global::BridaNia.Model.Implementation.SoftwareUnitClass`, the same fix ReferenceEntityAttribute needs, so that the override matches the base signature. The expression `SoftwareUnitClass.ThemeValues` stays unqualified, and I expect it to keep resolving to the enum member, but that is worth confirming when it compiles. I am also dropping imports that nothing here uses: the Extensions, Plugins, Utility and Visitors namespaces and the `VS` and `ReferenceTheme` aliases. That removes warnings and possible name conflicts. The `CS` alias stays.

Nothing here should change runtime behaviour. A test should confirm two things. First, ThemeValues reports its software unit class as `ThemeValues`. Second, its property collection contains the same descriptors on repeated calls and across instances, so the static caching is exercised.